The authenticator page needs two kinds of dialog that the shared message box can't produce. It needs a plain message, such as reporting a wrong secondary password or an invalid import, with no input field. It also needs a password prompt whose typed characters are masked. Without these, errors show an empty text box and secondary passwords appear in clear text.

Right now MessageBoxWindow always builds its TextBox from MessageBoxWindowOptions with just the initial InputBoxText and a MinWidth of 300. Every dialog therefore has a visible, unmasked input. The new authenticator home page asks for the secondary password in a loop and shows a message when it's wrong. The Steam Guard import reports parse failures the same way. The first case needs masking, and the second needs no input at all.

I'm adding two init-only options rather than creating a separate message-only window. ShowInputBox defaults to true, so existing callers keep the input box. PasswordChar is a char that defaults to '\0', which the TextBox treats as no mask, so existing input dialogs are unaffected. Both values map straight onto TextBox.IsVisible and PasswordChar. How the window returns its result when the box is hidden still needs a look, so that a message-only dialog doesn't hand back meaningless text. Tests should check that the defaults are unchanged, that a hidden box is not visible, and that a password prompt masks its input.